On the World Boss stage screen, when the reward is an avatar item, its reward image appears in the wrong slot (the normal reward texture) rather than the item reward texture. Avatar item rewards should show their image in the same place as other item rewards, so players see the correct picture.

In the reward display branch for avatar items, the code builds the grade and type names, then calls CreateTexture on `_reward_tex_normal` with the "RewardItem_" + p_item_avatar_type resource, and appends the avatar text. The texture name is clearly an item reward image. Sending it to `_reward_tex_normal` is probably a copy slip. It means the item slot stays empty or stale, and the normal slot is overwritten. The fix is to pass `_reward_tex_item` instead and change nothing else.

I shouldn't touch the text building or the texture option. The equip-item branch that follows likely already targets `_reward_tex_item`, but that is worth a quick look to confirm the widgets match. I also want to check whether the caller toggles visibility of `_reward_tex_normal` and `_reward_tex_item` per reward type, so the avatar case shows the right widget. A manual check should confirm that an avatar reward shows its image in the item slot and that the normal slot is untouched.